The beeps view models no longer build against the updated melody feature API. The category enum has renamed members, and the low battery warning section still asks for a category name that does not exist any more. The section needs to look up its features under the current battery warning category so the header and its children appear again.

Today both CreateLowBatteryWarningSection's body and PopulateLowBatteryWarningSection call GetMelodyFeatureSideDataByMelodyCategory with MelodyFeatureCategory.LowBatteryWarning. The enum now exposes BatteryWarning in its place, so this file stops compiling. It is part of a wider rename: AdditionalFeatures becomes ProgramBeeps, GlobalVolumeControl becomes VolumeControl, LocalVolumeControl becomes ProgramChange, SmartStart becomes DelayedActivation, and FittingTypes.Cros becomes CROS. The LED view model constructor arguments are renamed in the same way. I am swapping the member name in both calls rather than adding an alias or mapping. Both methods must keep asking for the same category, or the header and its children could get out of step.

The logic stays as it is. The header still depends on the "MelodyPlayer.LowBatWarningLevel" feature. Children are still added only when other features exist besides that one. Null or empty lists are still skipped. I still need to check that BatteryWarning covers exactly the features LowBatteryWarning used to cover. A test should pin down that a device with the level feature gets a low battery header, and that a device without it gets none.